The cannon light effect has a public speed setting whose name is an unreadable single character. It shows up that way in the Inspector and in code, and the comment explaining the fade timing uses it too. Nobody can tell what the field controls without reading the coroutine. Please give it a clear, descriptive name, and keep the comment and all uses in step with it. The fade behaviour, including the default of 1, should stay exactly the same. A similar speed field on the expanding-air bullet is getting the same treatment.

In Cannon_01Effect, the float field with the unclear one-character name is set to 1 in the constructor. The coroutine multiplies it by Time.deltaTime to step each UISprite's alpha. A sprite above 0.99 fades down to 0.01. Any other sprite climbs to 0.99 and then falls back, one sprite at a time. The value is really a breathing rate, so I'll call it breathSpeed. I'll rewrite the comment to use that name while keeping its points: a pass covers 0.98 of the alpha range at breathSpeed per second, a full pulse takes about 2 s at the default of 1, and the inner loops never finish if the value is zero or negative. Documenting that hang is enough for this task. Guarding against it would change behaviour, which is outside a rename.

Because the field is public, Unity serializes it by name. Prefabs or scenes that saved a non-default value for the old name probably fall back to 1 after the rename, so I need to check whether any of them override it. Other scripts might also assign the field directly, and those need a search. The same reasoning applies to growSpeed on Bullet_ReallyAir, which is renamed alongside.

A test should pin down unchanged behaviour. With breathSpeed left at 1, a sprite starting below 0.99 should rise past 0.99 and then drop below 0.01. A sprite starting above 0.99 should only fade down. The constructor default should still be 1.